The Microsoft 365 configuration repository reloads its in-memory copy only when the phone system reports the JSON parameter as updated or deleted. The first save creates the parameter, and that is reported as an insertion, which is ignored. So a freshly saved configuration goes unseen until a later change, and listeners never get the new values. An insertion should trigger a reload too.

The constructor subscribes Root_Updated to the phone system's Updated and Deleted events, and Dispose removes both. Deletion already goes through the same handler, which falls back to a default object when no value can be read. What's missing is the first write. When the parameter doesn't exist yet, saving it is probably reported as an insertion rather than an update, so the cache keeps its default and Updated is never raised. The simplest fix is to route Inserted to the same Root_Updated handler. That handler already decides whether the notification is for the config parameter or the ResetCache signal parameter, so an insertion of the signal parameter will raise ResetCache the same way. I'd rather do that than add a separate insertion handler that duplicates the routing.

Dispose also needs to unsubscribe from Inserted, or the repository leaks a subscription. I should update the header comment to mention insertion. A test should raise Inserted for the config parameter and check that the value is re-read and Updated fires. A second test should raise Inserted for the signal parameter and check that ResetCache fires, which would reach the token manager's reset. A third should check that no handler runs after Dispose.